After functions are reloaded, views bound to StateHistoryAccess, BlindTakeCall, CompanySMS and DNDPauseSettings keep showing their old values, because no property-change notification is raised for them. Those bindings should refresh like every other computed access property, so the UI matches the loaded functions.

In the view model, RaiseProperties raises PropertyChanged for each computed access property after functions load, ending with HandleAllTransfersOnBackendAccess, CallerHistoryAccess and EnableNameLookup. Its own doc comment admits that StateHistoryAccess, BlindTakeCall, CompanySMS and DNDPauseSettings are not raised, and it warns that any property left out keeps its stale value in the view. The fix is to add RaisePropertyChanged calls for those four, following the existing lambda pattern. The caveat in the summary then goes away, leaving only the general rule that each computed access property needs its own line.

For the test, the login test is the place. After login, I subscribe to PropertyChanged on the functions object, collect the raised names, and call LoadFunctions with Data.GetFunctions(1). Then I assert that the four names are a subset of what was raised. A subset check keeps the test from breaking whenever other properties are added later.